The event-gap threshold in SyncProcessor exists twice: once as a named constant, and again as a bare literal in the comparison that decides whether to replay events or fall back to a full listing. Only a comment keeps the two in step. I want one source of truth so that the threshold cannot silently diverge when someone tunes it.

Today `MaxEventGap` is declared as 20000. Its doc comment says that it is kept in step with the literal 20000L in SyncRootScope. The actual decision compares `latestEventId - savedEventId` against that hard-coded 20000L. If the gap is larger, the code logs and does a full listing. Nothing ties the literal to the constant, so editing either one splits the threshold. The fix is to compare against `MaxEventGap` directly. A comment reminding people to keep two values in sync is weaker than referencing one value. I also rewrite the doc comment to say what the constant means: the largest gap still caught up through events.

The comparison stays strictly greater-than, so a gap of exactly 20000 still replays events. The int constant widens to long in the subtraction comparison, so behaviour does not change. A test should pin the boundary. A gap of 20000 should take the event path, and 20001 should fall back to a full listing.